The scene assembled for headless tests lacks parts the hub and mascot features need. The iso world is not hidden at the start, the hero has no navigation agent, the click marker has no animator, there are no door exit points, and the mascot speech label cannot type out text. Tests that show the hub, walk the hero and make the mascots speak need these pieces.

The scene setup builds references by hand: it gives the rocket guy a LookAt and hides RocketGuyUI, and it gives the editor hero a LookAt. Nothing wires up what the hub code expects. Tests that call ToggleVisibility, MoveHeroToLocation and SaySomething would probably hit null references or wrong state. The iso world root should begin inactive, because the hub is shown from the challenge tab and the test checks that toggling makes it active. The hero needs a NavMeshAgent to walk. The click marker needs an Animator. heroExitRoomTransforms needs eight entries, one per door and then the rocket guy's, looked up as children "Exit0" to "Exit7" under isoWorldRoot. leftSpeechLabel is indexed by visibleIdx, so I make it a one-element array holding the bubble's UILabel with a TypewriterEffect attached.

I am adding these in the scene builder rather than guarding for nulls in the runtime classes, so the app code stays unchanged. I still need to confirm that the Exit children exist under the root. The tests should pin down that the root becomes active, that the hero reaches its target, that it returns to (0, 0, 26.5) when the hub is hidden, and that the typed label reaches the full text.